The drag-end handlers in DeskCupSlot, Cup and DecorationBase hold the object under the pointer in a variable named `obj`, which says nothing about its role. Give it a name that marks it as the drop target. Behaviour must stay exactly the same, so these handlers are easier to read.

In `DeskCupSlot.OnEndDrag` the raycast result from `eventData.pointerCurrentRaycast.gameObject` goes into `obj`. The handler then checks it for null, for the "Customer" tag and for at least one child under the slot before delivering. `Cup.OnEndDrag` uses the same pattern for the ice cream machine, where it also reparents the cup and runs guide calls, and for the trash can. `DecorationBase` uses it for the cup it drops onto. In every case the variable means "what the item was dropped on", so I'll rename it to `target` in all three so the handlers read alike.

This is a pure rename. The conditions, their order and the short-circuit null checks stay as they are. Every use inside each method has to change, including `GetComponent` and `transform.Find` on the target and the `SetParent` call that takes the target's slot, or the build will catch the leftovers. No new tests are needed. The existing drop behaviour onto customer, machine, trash and cup should still pass unchanged.